Many tests open a level the same way: a returning player who owns the level, enters it and raises the gun. Each test writes this out by hand, and the rules tests keep a private copy that also picks a low-end phone. Every test should open a level through one shared setup, on either phone type.

Today `Returning` calls `Start()` with no phone choice, seeds the returning-player saves (freshman, last reward date, cash, and so on) and then carries on with the rest of its setup. Tests that want a level chain `Returning`, `EnterLevel` and `Aiming`, passing the "level_1_Nhave" key by hand for levels other than 1. `PlayRules` has its own `Level` helper that calls `Start(low: low)` and saves only "freshman" and the level key before `Restart()`. That gives it a slimmer player than `Returning` builds, and the only reason it exists is that `Returning` cannot pass `low`.

I'll move the body of `Returning` into a private launcher that takes `low` and forwards it to `Start`. `Returning` keeps its current signature and behaviour by passing false. A public `PlayLevel(lv, low)` launches with 100 cash, 0 stars and the level key, then enters the level and returns `Aiming()`. Adding `low` to `Returning` itself would mean a breaking change to its parameter order, because `saved` is a params array. I need to check that nothing in the rules tests depended on the missing saves. Probably no check relied on that. Then I remove `Level` and switch the tests over. The existing tests, on both low and normal phones, should still pass unchanged.